The failed-MMS inbox screen relies on C# 8 syntax, which compiles only at language version 8 or later. Its code that opens the inbox database relies on the C# 8 using declaration, and it imports `Binding` and `Prilafen.Framework.Utilities.Android.Mobile` while several other Android files are being fixed for name clashes. I want the file to build under the project's current settings with no change in behaviour. The inbox must still be read and updated under the same lock, and the database must still be closed at the same point. The Android app cannot ship unless this file builds.

Three places in this file open a `SqlDatabase<DownloadFailedMms>` on `MmsHandler.GetMmsInboxLocation(...)` inside `lock (MmsHandler.MmsInboxLock)`. The first loads entries into `_mmss`. The second removes an item and calls `NotifyDataSetChanged`. The third is the static path that removes an item and then, inside a callback, rechecks the warning toasts. All three use a C# 8 using declaration, `using var index = ...`. Those declarations need C# 8, and probably the project compiles at a language level that does not accept them.

I'll rewrite each one as a classic `using (...) { }` statement. The closing brace goes directly before the end of the lock block. The declaration used to dispose at the end of that enclosing block, so disposal still happens inside the lock and at the same moment. Moving the brace earlier, or taking the database out of the lock, would change which work runs while the store is open, so I'll avoid that. I'll leave the bodies as they are and not reindent them, to keep the edit easy to review. The other route would be raising the language version, but that touches the whole project, which is a bigger step than this fix needs.

I'm also dropping the `Binding` and `Prilafen.Framework.Utilities.Android.Mobile` imports. Nothing in the parts I'm editing uses them. With the wider cleanup, which adds `global::` qualifiers and `Service` aliases in other files, they probably only add ambiguity. I still need to check that no other line in the file depends on them. The check is that the project builds. After that, a manual pass should confirm that the list loads, that dismissing an entry removes it from both the store and the list, and that the warning toast updates as it did before.